The stat-verification routine is hard to read because of misleading names. The list of FORCE_ONLINE elements is called `gretting`, each single element in the loop is called `nodes`, and the damage and skill-damage stats are held in `myWidth` and `mySkillWidth`. A `count` variable is also declared and apparently never used. Reviewers have to stop and work out what each name means. The names should say what the values are, and the dead variable should go. Behaviour must stay exactly the same. The same kind of cleanup is happening in other scripts.

The routine loads an XML document, collects the FORCE_ONLINE elements and walks their children. For the relevant entry it reads the current slot's stats from ObscuredPrefs, feeds each one to `statFormula.GetHackCheck` with an index from 0 to 4, sums the results into `tempPoint` and compares that sum with `severPoint`. The logic is fine. The names are not. `gretting` means nothing here. The loop variable `nodes` is plural but holds one node. `myWidth` and `mySkillWidth` actually hold values read from the "Stat_Damege" and "Stat_SkillDamege" keys. `int count = 0` is declared before the loop and looks unused, so removing it should compile cleanly.

I'll rename the list to `nodes`, the loop variable to `node`, and the two stats to `myDamage` and `mySkillDamage`. Every use gets updated, including the `node.ChildNodes` access and the two `GetHackCheck` calls. The misspelled preference keys are a separate matter and I won't touch them. "Stat_Damege", "Stat_SkillDamege" and "Stat_Defance" are probably keys that existing saved data already uses, so changing those strings would silently read zeros for existing players. The same goes for `severPoint` and `statFormula`: they are probably referenced elsewhere, so I'll leave them alone in this pass.

This matches the renames happening in other scripts in the same cleanup, such as `animalCode`, `eatTime` and the friend-list strings. A test should show that for the same stored stats and the same XML, `tempPoint` comes out identical and the comparison reaches the same outcome. In particular, each stat must still go to `GetHackCheck` with the same index as before.